The eight-byte size fields in the index/transfer header come out wrong. The index file size repeats its low 32 bits. The MPEG size field drops everything above bit 31, so recordings of 4 GB or more get a bad length. Both fields should hold the exact 64-bit value, most significant byte first, so that the recorder reads the correct sizes.

Right now ReplayLongToByte shifts by (j * 8) % 32. For an 8-byte field, bytes 4 through 7 from the end reuse shifts 0 to 24, so the upper half just copies the lower half and bits above 31 are never written. ReplayIntToByte behaves the same way for eight-byte fields, per the existing comment. So dtrans_IndexListIndexFileSizeLow, which comes from ReplayIntToByte(IndexSize, 8), repeats the low word. Changing the modulus to 64 gives shifts of 0 to 56 for an 8-byte field. That is exact big-endian for any size up to 8. Sizes below 4 are unaffected because j never reaches 4.

I'll switch IndexSize to ReplayLongToByte too, and update both comments. I'm not changing ReplayIntToByte itself. The other file's _offset line needs the same swap. Other callers of ReplayLongToByte with sizes above 4 probably exist and still need a look, because their output changes. A test should pin a value like 0x1_2345_6789 encoding to 00 00 00 01 23 45 67 89, and should check that a small value gets zero high bytes.